When a mail folder's UIDVALIDITY is above the Int32 maximum (for example 3000000000), the stored value is not read back as that number, so every backup run treats the folder as new and fetches its messages again. Repeat runs should fetch nothing new.

The method that reads a mailbox's stored UID value from the SQLite mail database puts it into an int through Convert.ToInt32 on the ExecuteScalar result. Any failure is caught, and the method's comment says a missing row or a failed read both give 0. A UIDVALIDITY is an unsigned 32-bit number, so values like 3000000000 overflow Int32. The conversion throws, the catch swallows it, and the caller probably sees 0. That would make the stored value never match the server's, so the folder looks reset and is downloaded again on every run.

I will widen uidVal to long and use Convert.ToInt64, which holds the whole unsigned 32-bit range. I am not clamping or casting with wraparound because the value has to round-trip exactly. The method's return type and its callers' comparisons still need a look, because any int left in the path would bring the problem back. The test needs a folder with uidValidity 3000000000. It backs up, deletes the local file, backs up again, and asserts that no .eml comes back.